The same JavaScript control-lookup helper, `find`, is pasted verbatim into two separate embedded browser scripts in this file. Its body is also badly indented relative to the surrounding script. When the matching rules change, both copies must be edited by hand and can drift apart. I want a single shared definition of the control lookup used by every script that needs it, so behaviour stays consistent.

Two script templates in this file each carry an identical inline `find`. It returns null for a missing control. For a control whose Attribute is 'path', it queries by selector; otherwise it filters elements of the given Tag by the named attribute. It returns null if the query throws, and it only returns a match when exactly one element is found and its lowercase tag equals control.Tag. The duplication is a maintenance hazard: any tweak to the uniqueness or tag rule has to be made twice. Elsewhere in the project, warehouse-stock helpers are already being pulled out into a shared script and spliced into a template by string concatenation. I'll follow that same pattern here with a `Locate` string, rather than inventing a different mechanism such as a separate injected file.

The spliced text has to define a function still named `find`. The callers (profile.Customer, profile.User, profile.Password, profile.Submit and the rest of the second script) keep using that name. It also must keep the exact semantics, including the swallowed exception and the single-match check. Because the templates are raw string literals, I close the literal and concatenate a newline and four spaces, then `Locate`, then another newline, then reopen the literal. I need to check that the quotes and indentation line up in both places and that nothing else in these scripts redeclares `find`. A test should render both scripts and assert that each contains exactly one `find` definition. It should also check the lookup behaviour: a unique match is returned, zero or multiple matches give null, a tag mismatch gives null, and an invalid selector gives null.